CopyBytesArray gives the wrong result when startSource is not zero. Instead of copying count bytes from that offset into the destination at startDest, it skips or misplaces bytes. It should copy exactly the requested slice. The doc comment for count should also describe it correctly.

In CopyBytesArray, BytesArraySubstring already pulls out count bytes starting at startSource, so ret holds exactly the slice I want. The loop then walks ret with a counter that starts at 0 but is tested against startSource and startSource + count, as if it were an index into the source array. When startSource is zero the two agree, which probably explains why the bug went unnoticed. With a nonzero offset the first startSource bytes of ret fail the check and the rest land in the wrong places. Starting the counter at startSource makes it a real source index again. Then the guard passes for every element, and the destination offset, probably derived from i minus startSource, lines up.

I could drop the guard and index from zero instead. But seeding the counter is the smallest change that keeps the loop's existing form. I also fix the doc for count, which wrongly calls it an end position. The test should use a nonzero start, 4 with count 3 into dest at 2, and expect 4, 5, 6 there with the neighbouring bytes untouched.